Three problems in the image-preprocessing step. Relinking its input to something that is not an image leaves the old image in place, so the step quietly keeps running on stale data instead of reporting that there is no image. The crop step draws to the editor's preview even for jobs that are not being shown there. The combined horizontal-and-vertical mirror swaps the width and height of non-square images. Each should behave as expected.

In GetImage, a link that resolves to a non-image makes the cast throw. The catch only logs "获取对象失败", and the comment says inputImage keeps its previous value. So ExeModule still runs on the old image. I'll clear inputImage before resolving the link, so a failed resolution leaves it null and the existing missing-input path reports "无图像输入". The doc comment needs updating to match. The test should link to an image and check that ExeModule succeeds. It should then switch to a non-image output such as 模块运行状态 and assert that inputImage is null, that the failure message is logged, and that ExeModule then returns false with the no-image message.

The crop branch calls hWindow_Final1.HobjectToHimage unconditionally. Other preview calls are probably gated on Runtool, which likely means the editor is visible and this step's job is selected. Gating the crop call the same way stops background jobs from taking over the preview.

For hvmirror, MirrorImage("diagonal") transposes the image about its main diagonal rather than flipping it both ways. Chaining "row" and "column" gives a 180° flip and keeps the size. The existing mirror test asserts the diagonal size and pixel. It needs to expect the original size, with the bright pixel at its flipped position.